When a grouped drop-down list in the toolbox with AllowEmptyItem set is data-bound more than once, it gains an extra blank entry at the top each time. Optgroup labels are written without HTML encoding. The options it renders are also not registered with ASP.NET event validation, so postbacks can fail. The list should keep a single blank entry, render labels correctly, and post back cleanly.

Today DataBind calls base.DataBind and then inserts an empty item at index 0 whenever AllowEmptyItem is true, without checking whether one is already there. Repeated binds therefore stack blank entries. I'll guard the insert so it only happens when the list is empty or Items[0].Value is not "". I'm not tracking the state in a private flag because the item at position 0 already tells me what I need. The sibling control has the same DataBind logic and also needs the guard, and its comment about the assignment path needs updating. That assignment path still inserts the blank item unconditionally, so I'll leave it alone for now.

The control renders its own option and optgroup markup. RenderOptionGroupBeginTag writes the label attribute without encoding, so I'll pass the encode flag as the value attribute already does. Because the options are hand-rendered, each value probably needs to go through Page.ClientScript.RegisterForEventValidation against UniqueID. Page can be null, so that call needs a null guard.

Tests should check three things. Binding twice leaves exactly one blank item. A group name containing special characters comes out encoded. A postback with any rendered value passes validation.